Event labels for Recoil-IQ Gen 1 recordings, and the label shown for a selected curve, use a different style from the one in the recording results list (1a, 2a, … or 1a, 1b, 2a, … in dual channel). The same shot should carry the same name everywhere, so users can match graph curves to result rows.

Utilities.GetEventDescription takes an optional fifth argument that picks the label style. The recording results list already passes true, which probably gives the numbered-with-letter form its comment describes. In the device switch, the Recoil-IQ Gen 1 case leaves the argument off and so gets its default. The Bullet-IQ Gen 1 case passes false on purpose. The curve-index path, which passes true as its third argument and also sets the graph min and max, leaves it off too. So one recording can show two naming styles. That is the mismatch.

I will pass true in the Recoil-IQ case and in the curve-index call, and leave Bullet-IQ explicitly false, since that device keeps its own style. I don't want to change the method's default, because other callers may rely on it; I still need to check who else calls it. A test should check that, for a Recoil-IQ recording, the curve description and the results-list label for the same index match, in both single and dual channel, including which channel is reported through CurrentlyChannel2.